Calling the calibration init routine a second time on the same object throws a duplicate-key error. It fails while repopulating the default error weightings and the per-port-pair true-thru and internal-reciprocal tables. Re-initializing an existing calibration object should work, and every table should end up holding exactly its defaults.

Right now init calls Rotate_init and then adds the default weightings ("W1_1" at 2.0, "W2_1" and "W3_1" at 1.0, and so on) to m_CustomHashTable. It then adds a false entry for each port pair to myTrueThru and to myInternalReciprocal. None of these tables is emptied first. Add throws when a key already exists, so a second init on the same instance fails at the first duplicate. The solvers index myTrueThru[thisPort] directly, so every pair still needs an entry. Skipping keys that are already present would be the wrong fix, because stale values would survive. Clearing each table just before it is refilled keeps the full set of pairs and resets each one to false. The same pattern appears in sibling calibration classes, and those need the same treatment, including myRefPlane, myShort and myShort2 where they exist.

A test should call init twice on one instance. It should check that no exception is thrown. It should also check that each table holds only the default keys and values, even after a pair's true-thru flag or a weighting was changed between the two calls.